When a book's map page opens through the big-map stage setup (chapters 12 and up), two things go wrong. The page takes over the global back/close action as though it were a popup panel, which overrides the back action the book page should have. It also runs the big-map part-clear check for the book's chapter number, which is not real big-map chapter progress. Book map pages should keep their own back behaviour and should leave chapter progress checks alone.

The setup routine always sets DataBase.pupUpDelegate to CloseBigMapPanel, so a global back press closes the panel, and CloseBigMapPanel clears it again later. At the end it always calls listManager.BigMapPartClearCheck(curChapter). For the ordinary big-map chapters that is correct. A book's map page reuses the same setup, but curChapter is then 12 or higher. The page is a page rather than a popup, and BigMapManager probably registers its own back action, which this assignment would overwrite. The book's maps are the big-map chapters' own maps, so a clear check keyed on the book's chapter number reports progress that is not the book's. I still need to check what BigMapPartClearCheck does with such a value.

I'll guard both spots with curChapter < 12 rather than splitting out a separate setup path, because the rest of the layout and button logic is shared. The later levelSprSet indexing still assumes chapter 8 maps to index 0, so I should check separately how that indexing behaves for book chapters. A test should open a chapter-12 book page and confirm that pupUpDelegate keeps the manager's handler and that no part-clear check fires. It should also confirm that chapters below 12 still get both.